Print blocks across the startlist and result prints disagree on their block type and on how they recognize entries that run without evaluation. They use many different PrintBlockType values and several different EntryType checks. As a result, "without evaluation" markers and pagination behave inconsistently. Every print should use the shared enums the same way, so these entries are marked reliably everywhere.

This startlist block sets its Type to PrintBlockType.TableBody. For cell 17 it shows the localized "without_evaluation" text in the grey box only when the competitor's Type is EntryType.SuperCompetitor. The sibling blocks each pick a different member: TableRange, HeadlinedMultilineTable, Body, Default, and a lowercase content. For the entry check they use NoEvaluation, Cancelled, Foul, or SingleEntryFormer. So the same concept is keyed off mismatched values, and entries that should carry the marker probably miss it or get it wrongly.

I'm aligning this block with the others: Type becomes PrintBlockType.Content, and the check becomes EntryType.WE. I'm not keeping per-file names, because a single shared value is what the rest of the prints move to. The null guard on competitor stays. The sibling files change too: ranking types, CompetitorWarnings.None, and SubHeader casing. Any remaining uses of the old enum names elsewhere still need a look. A test should confirm that a WE entry gets the localized text in cell 17, and that other entries and a null competitor do not.